The tutorial topic list can fail when scrolled: the bound check before naming each plate ignores the scroll start offset, so it can read past the end of the topic data. The scroll bar also fades in even when it is not meant to be displayed. Both should behave correctly.

When filling plates, the code reads tutorialDataList at index i + i_startId but only checks that Count is greater than i. The comment there admits the list must cover the offset. Once i_startId is non-zero, the later plates can index past the end of the list and throw. I am changing the check to compare Count against i + i_startId, the same index that is read, so plates past the end of the data are skipped instead. At i_startId zero nothing changes. Any branch that runs for a skipped index still needs a look.

In the fade-in pass, scrollBarMoverComponent.FadeIn and scrollBarBgComponent.FadeIn sit inside the per-plate loop. So they run once for every active plate, and even when isDispScrollBar is false. I am moving them out of the loop and behind an isDispScrollBar check, so they run once and only when the bar is shown. A test should scroll to the last page with a partial final page and confirm there is no out-of-range error. It should also confirm that a list too short to scroll does not fade in the scroll bar.